In the triangle patchwork controller, two local variables have misleading names. In the neighbour lookup, `halfLine` holds the number of triangles in one line (`_nbBaseTriangles * 2`), not half of anything. In mesh construction, `line` holds the number of vertices per row (`_nbBaseTriangles + 1`), which reads like a line index. Because of this, the index arithmetic for neighbours and triangle vertices is hard to follow and easy to get wrong when editing. Please rename these so their meaning is obvious. Behaviour must stay exactly the same.

Today `GetIndexOfNeighbours` computes `halfLine = _nbBaseTriangles * 2`. It then uses that value four ways: it takes `triangleIndex % halfLine` to get the position within a line, it bounds the right neighbour by `halfLine - 1`, it divides by it to get `lineIndex`, and it adds or subtracts it to reach the triangle directly above or below. In each of these uses the value is the count of triangles in one horizontal line. The name "halfLine" suggests half a line, which is the opposite of what it holds. A reader trying to check the up/down neighbour logic has to work out first that it means the full line stride.

The mesh-building code has the same issue. `line = _nbBaseTriangles + 1` is the number of vertices in one row. Adding it to `vidx` moves to the vertex directly above. Since `l` is already the loop's line index, a variable called `line` beside it suggests a second line index rather than a vertex stride. That makes the two winding patterns for even and odd lines (`vidx, vidx + line, vidx + 1` and so on) harder to check.

The fix I'm choosing is a pure rename: `nbTrianglesPerLine` and `nbVerticesPerLine`. They follow the existing `_nbBaseTriangles` naming and say both what is counted and the unit. I considered turning them into fields or properties, since the values come from `_nbBaseTriangles`. That would widen the change and add state that could go stale if `_nbBaseTriangles` changes between calls. Local variables keep the scope as it is now. I'm also leaving the `nPatchTris` expression alone, because it sits outside the neighbour function and already reads clearly.

Nothing else has to change. Both variables are locals, and every use sits inside the same method bodies. The comments about up and down triangles still describe the logic correctly. The boundary conditions stay exactly as they are: `indexInLine > 0`, `indexInLine < nbTrianglesPerLine - 1`, `lineIndex > 0` and `lineIndex < _lineCount - 1`. So edge behaviour on the first and last lines and at the ends of each line is unchanged.

A test should confirm the rename changes nothing. For a small grid, say two or three base triangles and a few lines, I'd record the `PatchworkTriangles` vertex triples and the neighbour lists. Those should be checked for a corner triangle, an edge triangle and an interior triangle in both an up and a down orientation. The results must match what the current code produces exactly. That would catch any occurrence I renamed wrongly, such as swapping the two strides.